The Ibatis named-SQL code has some small inconsistencies. The save-task helper stores its delegate in a variable it never needs. One config file name uses a verbatim string while its sibling does not. A resolver constant still carries an outdated GTP prefix. Tidy these up so the code reads consistently, with no change in behavior.

CreateSaveTask builds an Action that calls doc.Save(fileName), puts it in a local named action, and then returns that local. I can return the new Action directly, and the captured doc and fileName are the same. Next to configXmlWithTypeAlias, which is a plain string, configXmlWithoutTypeAlias uses the @ prefix. That literal holds no backslashes or escapes, so @ changes nothing and only makes the two read differently. I'll drop it.

In the related resolver file, TYPE_GTPMETADATARUNTIMERESOLVER holds the type name of VALRELIOMetadataRuntimeResolver. The GTP part of the name is unclear and doesn't match what the constant holds. I'll rename it to TYPE_VALRELIOMETADATARUNTIMERESOLVER and update its one use in the resolver == null fallback that passes it to RuntimeResolver.ResolveRuntimeType. I still need to search the project for any other references to the old name. The string value stays the same. None of this changes behavior, so the existing tests only need to show that the saved config files and the resolver lookup work as before.